In EmbedViewletWindow, the local that holds this WPF window's own HWND is named parentHandle. That name suggests the window it is embedded into. I want it renamed to say it is this window's handle, so readers stop misreading the embedding call. Behaviour must not change.

Today EmbedViewletWindow reads the handle from this window's own HwndSource via PresentationSource.FromVisual(this) and stores it in a local called parentHandle. It then passes that local to MWEmbeddingHostWindowHelper.EmbedWindow. The value belongs to the current window, not to any parent. Meanwhile the surrounding code talks about embedding and a ParentProcessId, so "parent" easily reads as the host we embed into. I rename the local to windowHandle, which matches what it holds. I leave the helper's parameter naming and semantics alone; those probably need a separate look.

This is a pure rename inside one method. The initial IntPtr.Zero, the catch for ArgumentNullException or NullReferenceException, and the false return when EmbedWindow fails all stay the same. Nothing outside the method refers to the local, so no other code changes. There is no new behaviour to test; existing embedding tests should pass as they are.